When two helicopters meet head-on on the race track, they remove each other, but no explosion plays, so the crash looks like the helicopters just vanish. Colliding helicopters should explode the way other destroyed vehicles do. The trap-registration test should also fail when no traps spawn at all, rather than passing with nothing to check.

The race track test already has an owner call Car_Touch_Ctrl twice, run two frames, and check that no "Heli"-tagged objects remain. That step never checks for an explosion. An earlier step leaves an "Explosion(Clone)" in the scene, so checking for one right after the helicopter collision would pass even if the collision spawned nothing. I will destroy any leftover explosion objects first, one per frame until GameObject.Find returns null, and only then assert that an explosion exists after the helicopters go. The gameplay side probably lives in the helicopter collision handling in another file. When the helicopters remove each other, that code should spawn the explosion prefab, like other destroy paths, and not just destroy the objects.

The trap test has a similar weakness. Assert.All over an empty array passes trivially, so if CreateTraps spawns nothing within the frames it is given, the test says nothing. Adding Assert.NotEmpty first makes the registration check meaningful. The test should still finish with Engine.Errors empty.